The File menu's open commands cannot be tested from our test project. Opening raw or calculated data shows a file dialog, then the program's own file selection form, sometimes an external data definition form, and message boxes, all modally. A test that clicks the menu item just hangs under Mono. We want tests that open a file the way a user does: pick the path, confirm the selection, answer any follow-up form, and dismiss messages. They should then check the loaded window and its data. Loading bugs, such as a wrong channel count, would then be caught.

The test helper module now holds only configuration helpers. Any call that reaches ShowDialog runs its own modal message loop on the UI thread, and nothing in the test can act until that form closes. The code under test is a chain of these forms: Mono's file dialog, then File_Select, then possibly ExtDataDef, then message boxes. The cause is the modal loop. A way in is needed that runs inside that loop.

A System.Windows.Forms.Timer does this, because its ticks are dispatched by whatever message loop is pumping, modal or not. I plan to snapshot Application.OpenForms before the action runs. Each tick then offers every new visible form to a list of steps until one says it handled it, and that form joins the known set so it is not handled twice. The timer stops in a Finally. I prefer this to putting the dialogs behind interfaces, because that would reshape production forms just for tests. A worker thread is also out, since WinForms controls have to be touched on their own thread.

Mono's file dialog has no public hook. It is a form named System.Windows.Forms.CommonDialog+DialogForm, so I will search its controls recursively. I set the path in the editable ComboBox (DropDown style) and click the button whose text, with the mnemonic ampersand removed, is Open or Save. For the program's own forms, a generic step should wait on an optional ready condition. File_Select, for instance, should be confirmed only once FileListBox has a selection and no message box or file dialog is up. The action is posted with BeginInvoke. Otherwise a dialog it opens would nest a modal loop inside the tick, and the timer would stall.

Other code has to change too. File_Select splits paths on a hard-coded backslash, which breaks under Mono. Under Mono, Dispose alone does not end the modal loop, so File_Select needs to set DialogResult first, and ExtDataDef should Close rather than Dispose so that its caller can still read the buttons. Tests should pin down that an .egy file loads as PSD1 with the right data type, max_chan and values. They should also check that a .pos file splits into two windows, and that an unknown extension takes the type chosen in ExtDataDef.